The handler in AdCoVideoAdCalling that runs on gamelogic_engine.onClicked is called showrewardButton. That name suggests it always shows the reward button, but it actually checks is_reward_btn and updates the button from it. Give the handler a name that matches what it does, so readers are not misled. Behaviour must stay the same.

AdCoVideoAdCalling subscribes a private method, showrewardButton, to gamelogic_engine.onClicked in OnEnable and unsubscribes it in OnDisable. The body branches on gamelogic_engine.is_reward_btn, so the method does more than "show": it decides the button's state on each click. The name also breaks the casing the class uses elsewhere. I want a name that says it refreshes the reward button and follows camelCase, so I'm going with updateRewardButton.

This is a pure rename. The subscribe and unsubscribe sites must both change together. If only one changed, the -= in OnDisable would not match the += in OnEnable, and the handler would leak or fail to compile. The method is private, so no other class should refer to it, but I'll still search the project to be sure. Nothing in the inspector binds to it, since Unity UI events can only target public methods. A quick check is that enabling the object, clicking, and disabling it still toggles the reward button as before, and that no duplicate calls happen after re-enabling.